The device upload progress event action, and its sibling event actions, refer to the processor event id enum through a qualified path that no longer matches where EventAction lives. They should compile against the current location and keep reporting the right event id.

Before calling UnmarshalEventActionData, the constructor sets MessageHeader and then assigns ProcessorEventId to DeviceUploadProgress. It names the enum as ProcessorEventIdType nested in EventAction, through a path that runs via ProcessorProtocolActions.EventType. EventAction now sits directly under the CommunicationFramework.Action namespace, so that path probably no longer resolves. The fix is to point the fully qualified name at Action.EventAction.ProcessorEventIdType. The assigned member and the ordering stay exactly as they are: the id is still set before the base read, and the fixed read order noted in the comment is untouched.

I keep the full qualification rather than shortening it or adding a using. The file's own namespace is nested under Action, so a shorter name might bind to something else through partial namespace lookup. The same one-line correction is needed in the IP announcement, integration command, cordless wakeup press and release, and device upload programming and critical error actions. Other event actions still need a look for the same stale path. A test should build this action from a reader and check that ProcessorEventId equals DeviceUploadProgress.